Restoring a checkpoint breaks when the scene holds objects the save knows nothing about. An interactable, door or toggleable object that has no SaveSystemComponent, or whose ID has no saved entry, makes the restore fail part-way instead of being skipped. A monster restored from a checkpoint also always faces a fixed direction and comes back in idle state, whatever was saved. Objects the checkpoint has no data for should simply keep their current state, and a restored monster should get its saved rotation and idle state, so that reloading after death reliably matches the checkpoint.

The restore loops assume every object in the lists is registered. For interactables and doors, the code calls GetComponent<SaveSystemComponent>().ObjectID straight away and hands the result to TryGetValue, ignoring what it returns. If the component is missing, that is a null dereference. If the ID is unknown, TryGetValue sets data to null, which throws on data[0]. The existing comment even admits every interactable is "expected" to have an entry. The toggleable loop already checks ContainsKey, so unknown IDs are fine there, but a missing component still throws. Any extra object in the scene that lacks a component or a saved entry, such as a key without its component, a door with an unused ID or a decal under a toggle parent, stops the whole restore.

The fix I want matches what the toggleable loop already does: no component or no entry means the object is left as it is. For interactables and doors I check the component for null and use TryGetValue's return value, and I continue when either fails. Another option is to keep the pre-made bool array as a default and apply it, but TryGetValue overwrites that array anyway. Applying defaults would also switch unknown objects off or reset their lock state, which is worse than leaving them alone. Fixing only the save side, so everything gets an ID, would not protect the restore from objects created after the checkpoint. For doors the skip has to come before the lock-transition branch, so an unregistered door never goes through ToggleLockState. The toggleable condition gains the same null check in front of ContainsKey.

LoadMonsterInfo currently passes Vector3.zero for rotation and a hard-coded true for the idle flag. I want it to build the rotation from the saved MonsterSpawnRotation values and pass MonsterIsInIdleState, the same way it already builds the position from MonsterSpawnLocation. The guard still keys only on the location array. I need to confirm that the saving side writes the rotation whenever it writes a location, because the rotation is indexed without its own check.

Around this there is related work in the game manager. When a save has no item states, it should put the game back into GAME_OVER rather than return with time still paused. The wait for room loading should keep waiting until Complete is true, not give up after one fixed delay. The LOAD_MONSTER_DATA handler should become a named method so it can be unsubscribed. These belong to the same goal: a reload after death should land somewhere consistent.

A test should reach a checkpoint and then add objects the checkpoint has no data for. These are a child under the toggle parent with no component, a copied key with its SaveSystemComponent destroyed, and a copied door with an unused ID (999) that is set unlocked. Then it should die and restore. The restore should finish, the known objects should come back as saved, and the spare door should still be unlocked. A second case should press LoadGame with no checkpoint and expect the death screen and GAME_OVER again, and quitting to the main menu should still work from there.